The outline post-process script names some Unity types in full (serialization attributes, the shader field and the graphics format) while the rest of the file uses short names. This mix makes the field declarations noisy and harder to read. I want the file to read consistently, with no change in behaviour or in saved inspector data.

The class already uses LayerMask, Color, ColorUsage and Vector2 without a namespace, so UnityEngine is probably imported at the top of the file. Despite that, the serialized fields spell out UnityEngine.SerializeField, UnityEngine.HideInInspector and UnityEngine.Shader, and the RTHandles.Alloc call for m_outlineBuffer gives its format as UnityEngine.Experimental.Rendering.GraphicsFormat. This is a readability cleanup: I will drop the prefixes so the declarations match the rest of the code. The field names, types, attributes and defaults stay exactly as they are, so serialized data and the inspector are unaffected.

The main risk is compilation. I need to confirm the file imports UnityEngine and UnityEngine.Experimental.Rendering, and add a using directive for any that is missing, since GraphicsFormat will now depend on it. I also need to check that no other imported namespace defines Shader or GraphicsFormat, which would make the short names ambiguous. Success means the project compiles cleanly, and an existing scene keeps its outline layer, colour, threshold and shader reference.